When a published page is renamed more than once between two builds of its site, only the last old folder is noted for removal. The earlier old folder is left behind in that build and in later builds. Every removed page path should be remembered, so stale folders never linger in the published output.

Today `RemovePage` in `StaticHtmlBuilder` cleans the page's folder from the build. It then saves the trimmed relative path into __removal.txt with `FileSave`, which overwrites whatever the file already held. If two removals happen in one build, for example a page renamed twice while auto-publish is off, only the second path survives. The reader that copies older builds forward then never learns about the first path. It currently takes the whole file contents as a single path and checks it with `IsNullOrWhiteSpace`.

I'll keep one file but make it cumulative. I read the existing contents when `FileExists` says the file is there, then append a newline and the new path. The consumer has to change with it: split on '\n', removing empty entries and trimming each one, so a stray "\r" or blank line does no harm. It also has to resolve each line through `GetBuildPath` and clean that folder. A test should rename a page twice within one build, then check that the current name's index.html exists and that the earlier folder is gone a couple of builds later.